The time-track interface form loads employee daily attendance details and daily attendance records for the organisation, and it does so in two places. Both queries wrap the AttendanceDate column in a style-103 (dd/mm/yyyy) conversion to datetime. That re-parses values that are probably already stored as dates, which can fail or give wrong dates depending on how they arrive. It also makes the loaded column differ from the real table column. Attendance dates should load as stored, so that imports and updates through these adapters use accurate dates whatever the server's regional settings.

Right now the form fills its datasets in two spots. The first is near the top, where it builds the EmpDailyAttendance and DailyAttendance tables with a concatenated DeductorAssesseeNo filter. The second is after the L1 label, where it rebuilds empty schemas using a parameterised query with EmployeeID=-1. In all four selects AttendanceDate comes back as Convert(datetime,AttendanceDate,103) and is aliased back to AttendanceDate. So what reaches the DataTable is a computed expression, not the base column.

The cause is that extra conversion. If AttendanceDate is already a date or datetime column, which it probably is, the convert adds nothing useful. If the column is text, or an implicit string conversion happens along the way, style 103 forces a day-first reading. That can throw out-of-range errors or swap day and month, depending on the session language or DATEFORMAT. The empty-schema fill after L1 matters too. That DataTable is probably what new rows get added to before an update. A computed column there may also affect how any command builder or update logic treats AttendanceDate, and that still needs a look.

I'm choosing to select the plain column in all four queries rather than change the style code or convert in the VB side. Any style number keeps the same locale dependence, and converting in code would spread date parsing across the form. Selecting AttendanceDate directly gives the ADO.NET provider the native type, so the DataColumn is a real DateTime. I'll keep the column name and order unchanged so existing code that indexes by name or position keeps working. I'm leaving the concatenated filter in the first block and the parameterised one in the second as they are. This fix is only about the date column.

Edge cases come next. If some environment actually stores AttendanceDate as varchar in dd/mm/yyyy form, the DataColumn turns into a string. Any code comparing it to DateTime values would then behave differently, so I need to check the table definitions for both [Employee Daily Attendance Details] and [Daily Attendance]. Any code that filters or Selects the DataTable by date, or writes parsed dates into new rows, should be checked for format assumptions that the old convert was covering up. Other forms or stored procedures that read these tables with the same convert probably deserve the same review.

A test should load attendance for an organisation on a server whose default date format is not dmy. It should check that AttendanceDate comes through as a DateTime matching the stored value, including a day above 12 such as the 13th, which is where a day/month swap shows up. It should also check that the EmployeeID=-1 schema fill produces a DateTime AttendanceDate column, and that a row added to it and pushed through the adapter keeps its date unchanged.